Several factory helpers in the data layer, such as the ones that build SQL Server, OLE DB and ODBC connections, store a new object in a local variable only to return it on the next line. This adds clutter, and in the ODBC helper the variable's name is misleading. The helpers should read as direct returns, with their behaviour unchanged.

Today, the end of the SQL connection builder and the bodies of CreateOleConnection and CreateOdbcConnection each create a connection object, assign it to a local, and return that local. The local does nothing: it is not configured, checked or logged between creation and return. In CreateOdbcConnection it is even called pOleConnection while holding an OdbcConnection, which misleads anyone reading it. Returning the new connection directly gives the same result and removes the misleading name. The same temporary-then-return pattern shows up in the geometry code, in a where-clause builder and in a spherical-coordinate conversion, and I'll tidy those the same way.

This is purely cosmetic. The return type stays IDbConnection, the constructor arguments stay the same, and the logic that builds sSqlConnection earlier in the method is untouched. No new edge cases appear. A test would only need to confirm that each helper still returns a connection of the right concrete type carrying the given connection string.